The sim event kinds have been renamed to one vocabulary: Death, Hit, Respawn, ShotFired, and so on. This file still switches on the old names Damaged and Killed, so it no longer compiles against the sim. It needs to match the current names again so the hit and death handling keeps working.

The event loop here switches on SimEventKind. The ShotFired case calls NoteShot, and BlastApplied feeds NoteBlast. Two cases still use names that have since been renamed. Damaged now maps to Hit, and Killed now maps to Death. Other consumers across the game are being moved to the same names, so these two case labels are what break here. I only rename the labels. The bodies stay as they are: the Slot -2/-3 skip for blast blame and frag death, the Ours and bounds checks on Actor and Target, and the byFrag flag on Slot -2. I assume the renamed kinds carry the same Slot conventions, but I still need to check that in the sim's enum and event producers.

I don't want a mapping shim or aliases. One name per event keeps the switch exhaustive and the code greppable. The main risk is that Hit and Death are not exact one-to-one replacements for the old kinds. If they are not, the build itself will not catch it. A useful test would feed a Hit event from a combatant onto one of ours and check that it registers. It should also feed a Death event with Slot -2 and check that it is attributed as a frag kill.